Sending a voice message on the horn with a speaker card does nothing: the recording never leaves the client and no broadcast reaches the server. The voice horn should upload the recording and broadcast it, with its file id and length, on the card's channel, just like a normal chat voice message.

The method has the recorded bytes (records) and their length (len). Right now it looks up the item's chat type and builds one of two requests. For type U it builds a CHSCenterBroadCastChatReq, and for every other type a CHSBroadCastChatReq. It fills in broadType, roleID, isUseCard and speakerCardID. But each request is a local inside its branch and is never sent, and neither request carries the recording. So both paths drop the message.

Rather than finish the hand-built requests, I'll give the recording to ChatManager's SendChatMessageToServer(records, len, chatType), with the chat type taken from ChatManager.instance.GetItemChatType(itemvo.itemId). That is the path the chat already uses for voice: it uploads the record and broadcasts the returned file id and length. This removes the U/non-U split. I still need to check that this route marks the send as using the speaker card and handles the center-broadcast case the old U branch was meant for.

A test should record a short clip, send it through the horn with the card in the bag, and check that a message of the form fileId_length reaches the server and shows up in the sent history.